The first parameter of GenerateReportItems carries a different name in nearly every report document and in the interface: configService, additionalInfo, additionalInfoJson. None of these says what the argument is, a ModuleConfigBase. The name should be the same and accurate everywhere, so readers aren't misled.

The interface declares GenerateReportItems(ModuleConfigBase configService, string resultPath). The implementations use additionalInfo in the Zalvenia document and additionalInfoJson in the Rentenia, Tormevia and Velsavan documents. The "Json" suffix suggests a serialized string, and "configService" suggests a service, but the type is a module config object. In ZalveniaReportDocument the parameter is pattern-matched against AtlasModuleConfig to read PerfusionTables, so the name there especially hides its meaning. I'll use moduleConfig, which matches the type, in the interface and in all four implementations.

This is a rename only. C# doesn't need parameter names to match between an interface and its implementations, so the build never forced consistency. The one behavioural risk is callers that use named arguments. They would break, so I'll probably search for any "configService:" or "additionalInfo:" call sites. The body logic stays the same, including the early return when the config isn't AtlasModuleConfig or has null PerfusionTables, so existing tests should pass unchanged.